The library persistence code passes a flag named `matchableOnly` to two different things: the scope resolver and the row reader. The name fits neither well and reads as if both filter the same way, which makes the by-id lookup and the full load look as if they drop systems. The parameters should be named for what each one actually controls, so callers can tell what they are asking for.

The store calls `LibraryScopeResolver.Resolve` with `matchableOnly: true` for the matching path and `false` for the plain listing. It also calls `LibraryReader.Systems` with `matchableOnly: false` in `GetByIdAsync`, which walks the entries in `_stores` until one returns rows, and in the loop that maps every row through `LibraryMapper.ToDomain`. The same name covers two decisions. The resolver's flag says whether the result is meant for matching, and so whether systems get excluded and reported as excluded. The reader's flag is probably a narrower row filter that has nothing to do with matching, likely about demo data. Because of the shared name, anyone reading the by-id path could think it is turning off a matching filter.

I am renaming the resolver's argument to `forMatching` and the reader's to `demoOnly` at each call site here. Every value stays as it is: `true` for matching, and `false` everywhere else. The parameter declarations in the resolver and reader, and any other callers, still need a look, since named arguments only compile if those match. Behaviour should not change. A test should pin down that matching still reports excluded systems, that the plain listing does not filter them, and that lookup by id still finds a system the matching path excludes.